When a changelog entry is written with a backslash, or with a line break in its title, the changelog JSON ends up broken or wrong. The launcher then shows the title or description cut short or garbled. Any title and note a maintainer types should survive intact from generator to launcher.

Right now UpdateChangelogManual escapes the description by turning \n into a literal \n, dropping \r and escaping quotes. It does not touch backslashes. The title only gets its quotes escaped. So a backslash the user types comes out as a stray escape sequence. A line break in the title puts a raw newline inside a JSON string. I need to double backslashes first, before the other replacements, or they would double the backslashes those replacements add. Then I give the title the same newline, carriage-return and quote treatment as the description, so both stay one JSON string each.

The launcher reader has to match. Its lazy .*? capture for Title and Description stops at the first quote, even an escaped one. Its only unescaping was \n. I'm changing it to capture escaped characters as part of the string and to unescape just the JSON escape sequences, leaving a lone backslash alone. A test should round-trip a title and description that hold backslashes, quotes and multiple lines, including a literal "\n" text.